Map trigger volumes sometimes fail to fire when the local player walks into them. When some other collider (another entity, a prop) enters the same trigger in the same frame, just before the player does, the player's entry is ignored. Also, trigger volumes built from serialized map data do not behave as triggers. Player entry should reliably fire the trigger whatever else touches it.

Right now OnTriggerEnter stamps m_lastTriggerInFrame with Time.frameCount before it checks the trigger count or whether the collider is the local player's body. If any collider reaches the volume first in a frame, it uses up the stamp, and the player's own enter in that frame returns early. The existing comment even says this: other colliders use up the frame stamp but do nothing else. That is the bug. The stamp exists to stop double firing when the player enters more than once in one frame, so it belongs inside the local-player branch, after the count check and the body comparison. I'll leave the early return on the stamp as it is and only move where the stamp is written. Non-player colliders then do nothing at all, and a second player enter in the same frame is still blocked. A test should put a non-player collider into the volume in the same frame just before the player and check that the trigger fires once and m_currentTriggerCount rises by one.

The second issue is in the deserialization path. The BoxCollider and SphereCollider are created with AddComponent, and I don't see isTrigger being set anywhere, so they are probably solid colliders. Solid colliders block movement and send collision messages, not OnTriggerEnter. I'll set isTrigger to true on both right after they are created. The comment notes that a new collider is always added even if one already exists on the object. Whether an existing collider there could still get in the way needs a look. A test should load a box volume and a sphere volume and check that both report isTrigger.